After the creation video ends, a newly created character never makes it into the game world. Selecting the role should show the loading screen, load the config tables, switch to the map where the character stands (scene 1001), create the hero and show the main interface. This test scenario (task 7) should pass end to end.

The existing tests take a fresh account through server selection and login to the create-role view, and check that a created role shows up in the LoginModel role list. Nothing yet covers what happens once the creation video closes. That path selects the role, loads tables and the scene, builds the hero through CharManager and opens MainView. In this environment it probably stops partway. One likely cause is SettingModel.InitData. It seeds only some of the SystemType keys, so code that reads the chat toggles (CrossServerChat, GuildChat, WarChat) or the app settings PlayerLimit and PriorityModel during world entry finds no value. I will seed those keys with defaults where the other defaults are set, not guard every reader.

The video is an art asset that is missing here, so it never finishes playing. The test closes CommonVideoView itself, the same way it would close when playback ends. It then waits up to 30 for MainView, since scene loading takes longer than login. It should check that LoadSceneManager's sceneId is "1001", that a hero agent exists, and that LoadingView has been hidden and not left on screen.